The CSV header-reading code in FenneTro is cluttered with dead code and unused variables. There is a temporary array, an exception message captured and then ignored, and a list whose null check can never trigger. Clean this up so the code is easier to read, without changing what callers get back.

The header reader copies `csv.HeaderRecord` into a local `headerName` only to return it. Its catch block binds the exception to `msg` and stores `msg.Message` in `message`, which nothing reads and which probably draws a compiler warning. I can return `HeaderRecord` directly and catch plain `Exception` with no variable. It still returns null on any failure, so callers see the same contract.

In the method below it, `header_array` is already checked for null before it gets wrapped in `new List<string>(header_array)`. A freshly constructed list can never be null, so `if (headers == null)` is dead. I'll drop `headers` and its check, but only after confirming that nothing later in the method reads `headers`. If something does, it would need to switch to `header_array`. Behaviour should not change. A test should confirm that a readable file still yields its header names and a missing file still yields an empty list.